The folder browser's "collapse all" notification is misspelled as "CollapsAll" throughout: the delegate, the event, the method that raises it, and the handler in the folder model. The misspelling makes the API awkward to search and easy to mistype when new code subscribes to it. Rename it to the correct spelling everywhere, with behaviour left exactly as it is.

Right now DirectoryBrowserViewModelBase declares a CollapsAllHandler delegate and a CollapsAllEvent. DoCollapsAll raises that event, and each folder model subscribes to it with FolderBrowserVM_CollapsAllEvent, which acts only when _bIsExpanded is set. The logic is sound; only the spelling is wrong. I am doing a plain rename to CollapseAllHandler, CollapseAllEvent, DoCollapseAll and FolderBrowserVM_CollapseAllEvent, and I am fixing the handler's doc comment too. I am not adding an alias or keeping the old names side by side, because that would leave two spellings in use.

Because this is a rename, every place that references the old names has to change together, or the build fails. That covers the subscription in the folder model's constructor, the null check and the raise inside DoCollapseAll, and any caller of DoCollapseAll. I still need to search the rest of the project, including XAML bindings or handlers declared as strings, which the compiler won't catch. A test only needs to confirm the existing behaviour still holds: renaming to a top-level folder's name collapses expanded folders, and leaving the name unchanged does nothing.